The choose-game view model needs bringing in line with the reworked loadable collection API. It still uses the old constructor flag and the old InitLoad parameter names, so it no longer fits the collections it builds on. While it is being updated, two behaviours should change. When the source, league or season changes, the dependent pickers should not fall back to a default value in the middle of a reload, because that can start loads against the wrong context. The game search should also respect the month the user selected, so the game list matches what the screen shows.

Both constructors build the same set of collections: Sources, Leagues, Seasons, Teams, Opponents and Games. Each is created with autoLoad: true. Leagues, Seasons and Teams use PreserveSelectionType.ValueOrDefault. The init code then wires the cascade with InitLoad. Leagues reload on (Sources.Selected, _loadLeagueTokenId). Seasons reload on (Sources.Selected, Leagues.Selected) and Teams on (Sources.Selected, Seasons.Selected). The private _games collection reloads on the full tuple and only loads when league, season and team all have a selection. Its loader calls SearchGames with the source, season and team and passes the token by name. The month is not passed at all, so the results are never narrowed to the selected month.

The updated LoadableCollectionEx uses different names. createReloadHash becomes selector, loadWhen becomes canLoad, and orderBy becomes transformFunc. I will rename these at every call site, including the positional-plus-named calls where canLoad is passed as null. I am dropping autoLoad: true from the constructors. I still need to confirm that in the new API loading is driven by InitLoad and the selector, and not by a constructor flag. Otherwise nothing would load on first use.

For selection, ValueOrDefault probably keeps the old value if it is still present and otherwise picks a default. In a cascade that is risky. When Sources changes, Leagues could briefly hold a default league. That default feeds the Seasons selector, which triggers a load of seasons for a league the user never chose, and the same can then happen for Teams and games. ResetAndSetAfterLoad is the better fit. It should clear the selection while the reload runs and restore or set it only once the new items are in, so each downstream selector sees either no selection or a real one. I am keeping the canLoad guard on _games (Leagues.HasSelection && Seasons.HasSelection && Teams.HasSelection). With resets happening mid-reload, that guard is what stops a search with partial context. Opponents stays on the default preservation, as it had none before.

For the month filter, I will pass SelectedMonth to SearchGames ahead of the token, both positionally. I should check that the SearchGames overload takes the month in that position. The _games selector tuple does not include the month. I still need to look at whether changing the month already triggers a reload some other way. If it does not, changing the month alone will not refresh the list.

In Dispose, Games?.Clear() has to become a Clear through a cast to LoadableCollectionEx<ChooseGameGameViewModel>. This probably means the Games property is now exposed through a type without Clear. The risk is that the as-cast quietly gives null if Games were ever assigned some other implementation, and then the clear is skipped with no error. Both constructors assign the concrete type, so that is acceptable. The edit must also be applied identically in both constructors so they do not drift apart.

Tests should cover three things. First, a search issued with a month selected must pass that month through to SearchGames. Second, after changing Sources, Leagues must have no selection during the reload and must receive a valid selection afterwards. Seasons and Teams must never load for a league or season the user did not pick. Third, no game search should fire while any of league, season or team is unselected. Disposing the view model should clear Games and should not throw.